When I search the category menu tree with a keyword, a matching category is left out of the results if its parent category does not also match. Searching should still show every matching category, even when its parent is filtered out, so users can find nested items.

Right now the tree is built by taking every node in `menus` with ParentId == 0 as a branch root and then walking down through GetChilds. When a keyword filters the list, a child can match while its parent drops out. That child then has no root to hang from, so it silently disappears. The comment above the root selection even records this as known behaviour.

I want a matching node whose parent is absent from `menus` to become a root of its own. It should still be ordered by DisplayOrder with the other roots. I'm limiting this to the case where the keyword is not empty. Without a keyword every category is loaded, so an orphan there would mean bad data rather than a filtering gap, and I don't want to change that behaviour.

The check `!menus.Any(p => p.Id == c.ParentId)` runs in memory over the filtered list. That is quadratic, but category counts are small, so it is acceptable.

One edge case: if a matching grandchild's matching parent is itself an orphan, the grandchild is still reached through GetChilds and is not duplicated, because it has a parent in the list.

Tests should cover:
- a keyword that matches only a child returns that child,
- a match whose parent also matches still appears only once under its parent,
- an empty keyword gives the same tree as before.